The Insert, Update and Delete methods for FPC master records accept a DatabaseName argument but ignore it, so they always write to the default database. When a caller targets a specific company or period database, the FPC master changes land in the wrong place. These three operations should act on the database the caller names.

Right now Insert, Update and Delete each take an optional DatabaseName parameter, defaulting to an empty string. Each opens its connection with DorsanexConnectionManager.GetConnection() and no argument, then begins a transaction on that connection. The parameter is accepted and then dropped. Any caller that passes a database name still has its insert, update or delete run against whatever GetConnection picks by default. That silent mismatch is the bug.

The fix is to pass DatabaseName into GetConnection in all three methods. I am assuming GetConnection has an overload that takes a name and treats an empty string as the default database. That still needs a check, because it is what keeps the current behaviour for callers that pass nothing. The transaction comes from the same connection, so once the connection is right the transactional work follows it. I should also check whether other methods in this class, or the data-layer calls inside the try blocks, open their own connections and need the same treatment. A test should insert into a named, non-default database and confirm the row appears there and not in the default one. It should also confirm that calling with the empty default still writes to the default database.